The authorize URL used for login carries either the current user's id or an empty state, depending on where login starts. So the callback cannot tell whether an incoming code belongs to a login this service began. Both entry points should send one matching, unpredictable state that the callback checks before accepting a code.

Today the controller filter builds the authorize URL with state set to the Id of the current user on BaseController. The command-line login path builds the same URL but leaves state empty. Neither value is something the callback can match against a login it actually started. I want one helper on Auth that both paths call. It reads a login_state value from the global settings rows, meaning the Settings service with a user whose Id is Guid.Empty. If that value is empty, it generates 16 random bytes, stores them as hex and returns them. Keeping state in memory would not work, because the command-line path calls Environment.Exit(0) right after opening the browser. The value has to outlive that process and be readable by the running service's /Auth/Callback.

The callback still needs a look. It must compare the incoming state against the stored value, refuse a mismatch or a missing state, and clear the value once a login completes. It also probably no longer gets the user id from state. A shared value means logins started at the same time reuse one state, and I accept that. Tests should pin down three things: both URLs carry the same non-empty state, the callback rejects a wrong state, and a fresh value appears after a successful login.